The command wiring in the XAML series and visual wrappers, XamlStackedStepAreaSeries among them, uses meaningless lambda parameter names such as arg0 and arg1. In other wrappers the same pattern uses a, c or d instead. A reader can't tell from the handler which value is the chart, the point, the sender or the event args. Nothing about what these handlers do is changed. I want the parameters named for what they carry, with the same names used across all the similar wrappers, so the code can be read and compared without looking up each event's signature. Behaviour must stay exactly the same.

In XamlStackedStepAreaSeries, the property-change handler subscribes once per command name. It checks and adds to _setCommands, then attaches a lambda to the matching _baseType event. PointMeasured and PointCreated take one argument, named arg0, which goes straight to CanExecute and Execute. DataPointerDown, the three ChartPointPointer* events and PropertyChanged take two arguments, arg0 and arg1. These are packed with CommandParameters.Create into one value, which is passed to CanExecute and then Execute. Each handler reads the command property when the event fires, and the null-conditional comparison against true skips the call when no command is set.

Nothing is broken here. The problem is readability. arg0 and arg1 tell the reader nothing about the values. The sibling wrappers make it worse, because each uses a different throwaway name: a in the step line series, c in the row series, d in the axis wrapper. Reviewing these files side by side means mapping every placeholder back to an event signature. I want one naming scheme everywhere. For single-point events the argument is point. For the data-pointer event it is chart and points, because that event carries a collection. For the chart-point hover and down events it is chart and point. For PropertyChanged and PointerDown it is sender and e, which matches the usual .NET event convention.

I'm sticking to a pure rename. I could also unify the different guard styles, since some wrappers use null-conditional comparisons, some use early returns, and some call CanExecute without a null check. That would change behaviour or at least mix review concerns, so I'm leaving it for separate work. The local name parameters in this file stays as it is. In the axis wrapper the local d holds the built parameter and would collide in meaning with the lambda argument names, so it becomes parameter there. Renames in other wrappers follow the same mapping where those files use arg0/arg1 or single letters.

I need to be careful about shadowing and scope. C# before version 8 does not allow a lambda parameter to reuse the name of an enclosing local or parameter; from C# 8 on, the lambda parameter shadows it. If the surrounding method has its own local or parameter called point, chart, sender or e, the build fails only under a language version before C# 8. I need to check each enclosing method, especially the property-changed callback, whose own parameters may already be called sender or e. That clash is probably why some files used arg0 in the first place. If any wrapper's enclosing scope uses one of these names, that file needs a different choice only when it is built with a language version before C# 8. Class members with the same names would only be shadowed, not an error, but the handlers only refer to the command properties, so nothing resolves differently.

The existing comments stay accurate. They talk about "the chart point the event passed" and "the sender and the PropertyChangedEventArgs", and the new names now read in line with that wording. I won't rewrite them.

A test can't see a lambda parameter name, so the goal is to confirm nothing moved. The existing behaviour should be pinned down. Setting a command and raising the event calls Execute once with the same object passed to CanExecute. For two-argument events that object is the CommandParameters value built from both arguments, in order. A null command or a false CanExecute skips Execute. Assigning the command again does not add a second subscription. If such tests already exist for these wrappers, passing unchanged is enough. Otherwise a small test on one single-argument and one two-argument event would cover the pattern.